When the equipment option change popup opens, the selection highlight on the option list items can be wrong. It may carry over from an earlier opening or not match the first item, which is the one treated as selected. Every list item should show the correct selected state from the start.

Right now the popup sets the button text, then builds the scroll view from `list`. For each item it registers a callback that updates every `mItem.SetSelected(index == listItem.Index)` when clicked. Only after that block does it reset `selectedIndex = 0` and mark `scrollView.mList[0]` as selected. Nothing sets an item's initial selected state when the item is built. A reused or recycled item can therefore keep a stale highlight, and `selectedIndex` still holds the value from the previous opening while the items are created.

My fix moves the `selectedIndex = 0` reset to before the list is built. Then each `option` calls `SetSelected(index == selectedIndex)` right after its callback is registered, so every item starts out matching the current selection. I keep the existing explicit select of `mList[0]`; it still agrees with index 0 and probably does no harm. A test should open the popup twice, the second time after picking a different option, and check that only the first item shows as selected.